The mentor window has three faults. Opening it on the Message tab highlights the wrong toggle. A shop-limit reply of an unexpected type leaves the limit table null, so the next reply crashes when it clears it. When the member list is redrawn, the left panel can keep showing a mentor who is no longer there. All three should behave correctly.

On entry, the code selects `toggles[(int)this.type]` and assumes the toggle list follows the `OpenType` enum. It does not. In InitToggles order, the Message toggle sits right after Title, at index 3, so that one value needs an explicit mapping. The other types keep using their enum value. Reordering the enum instead would probably ripple into other callers that pass `OpenType`, so I'd rather not.

In `Response_MasterShopLimitInfo`, the `as` cast yields null for any reply that isn't a `Dictionary<int, int>`. That null is then stored in the static `LimitData`, and the next call's `Clear()` throws. Other readers of `LimitData` probably assume it is non-null too, so I fall back to a fresh empty dictionary rather than adding null checks at each use. The existing null/empty early return still covers both cases.

In the member redraw, the mentor entry only reaches the left panel if one turns up while filling the slots. If none does, the panel keeps the previous mentor. I reset it with `RefreshSystemLeftPanel(null)` before the loop. I still need to confirm that null clears the panel cleanly.

Tests should cover three things:
- opening with Message highlights toggle 3;
- a wrongly typed limit reply followed by a valid one doesn't throw;
- a list without a mentor empties the left panel.